The BI launcher builds the path to an Excel report by gluing RootPath, a backslash-laden literal, and the report name together. If RootPath's trailing separator varies, the path breaks, and the launcher fails to find or open the report. Report paths should always resolve correctly. The file also has using directives nothing needs, which should go.

Right now strFilePath is RootPath plus "\\Reports\\Business Intelligence\\" plus strName and ".xls". If RootPath ends in a separator we get a doubled backslash. The literal also hard-codes Windows separators. I'll build it with Path.Combine over RootPath, "Reports", "Business Intelligence" and strName + ".xls". Path.Combine handles the separators and keeps the result readable. It throws on a null RootPath, as does the settings-file code elsewhere, so the failure shows up in the same way. The directory names must keep their exact spelling and spacing. The existence check still happens later, after the connection files are written and the cube is queried, so that order doesn't change. PrerequisiteCheck still gets the full path.

This matches the settings-file and log-path fixes made in other files, so these paths are built the same way. I'm also dropping the Sage.Accounting.DBObjects, Sage.Common.CustomAttributes and Sage.Common.Localisation usings. I still need to confirm nothing here depends on them, and that System.IO is imported for Path. A test should feed a RootPath both with and without a trailing separator and check that "Sales" gives RootPath\Reports\Business Intelligence\Sales.xls with single separators in both cases.